The connection and sync settings form no longer builds against the current UIParts control library. Its designer code still sets the text boxes' and combo boxes' `TwoByte` and `Type` properties using enum member names the library apparently no longer recognises. Several other forms have the same problem.

I want every affected control to use the library's current names while keeping its intended behaviour. Password, user name, work group, organization, device name, extension filter and root path fields should still accept mixed single- and double-byte input. The combo boxes should keep their ordinary string handling. Until this is fixed, the app cannot compile.

The settings form's InitializeComponent configures a set of UIParts text boxes and combo boxes. Among them are textBox_ConnectPassword, comboBox_ConnectUserName, comboBox_Service, the TCC work group, organization, password and device name fields, the extension adopt and exclusion boxes, comboBox_Confrilct, and the three root path boxes. Each control's TwoByte property is set to StringType.Both. Each combo box's Type is also set to ComboBoxStringType.Normal. Nothing else about these controls needs to change: names, Null flags, MaxLength, item lists, resource application and event wiring stay exactly as they are.

The problem is the enum vocabulary. The other forms I have to fix at the same time show how scattered it became. One uses StringType.OneByte, another HalfWidth, another SingleByte, and another Typeable_1Byte. The library's current names appear to be ASCII and TwoByte. Likewise, ComboBoxStringType appears as Normal in some places and None in others, where the current name is Default. The same drift shows up in ButtonType, MapTsType and ImagePosition. The designer files were probably written against differing versions of the enums, so they probably fail to compile now.

For this form, the mapping is Both to StringType.TwoByte and Normal to ComboBoxStringType.Default. There is another option: adding aliases in the library so that the old names keep compiling. I don't want to do that. Aliases would preserve several names for one meaning, and the next designer round-trip would likely write out whichever name the serializer picks anyway. Editing the designer code to the one current name is mechanical, and it keeps the forms consistent with each other.

The edge case I need to be careful about is what TwoByte means on its own. Several of these fields, including the passwords, user name, device name and the root paths, need to accept ordinary ASCII text, so "Both" was the right intent. Elsewhere comboBox_Note combines TwoByte with ASCII as flags. That makes me want to confirm in the StringType definition that TwoByte alone really is the unrestricted setting and not "double-byte only". If it turns out to be a narrower flag, these fields would need the combined value instead, and I'll check that before settling the edit.

Beyond this form, the same renames have to land in every designer file that uses the old members. I can see the import form, the base list settings form, the folder select form, the point selection form, and the form with comboBox_Class and comboBox_Note, and there are probably more. A project-wide search for each stale member name is the reliable way to find them all. Hand-edited designer code should also survive being reopened in the Visual Studio designer, so I'll open at least this form there afterwards to confirm it serialises back to the same values.

For verification, the first gate is simply that the project compiles with no references to the old member names. Beyond that, a test or a quick manual check should establish three things. The password and path fields accept both single-byte and double-byte characters. The combo boxes still behave as plain editable or drop-down lists with their existing items. Selecting a service in comboBox_Service still raises comboBox_Service_SelectedIndexChanged.